The department entities and tables behind export batches now use Lanvatia names instead of Nako names, but the Export Setup screen still refers to the old ones. As a result it no longer builds, and its save step would run against a table that no longer exists. The screen must keep its current behaviour under the new names. It should save the checked departments as a batch's department links, restore those checks when a batch is opened or editing is cancelled, and remove a batch's department links when the batch is deleted.

Today this screen handles department links in three places. On delete, it builds a fresh CExportBatch from the current ExportBatchID and deletes each entry in its ExportBatchNakoDepartments. The fresh copy is deliberate: deleting columns changes CurrentExportBatch.ExportBatchColumns, and looping over that list would change it while it is being enumerated. On save of the departments tab, it runs a raw delete against tblExportBatchNakoDepartment for the batch, writes one CExportBatchNakoDepartment per checked item in cblDepartments, moves to tab index 3, and reloads CurrentExportBatch so that cancelling restores the checks from fresh data. On load, it clears all checks, then checks each linked department through SelectDepartment, which matches list items by NakoDepartmentID. A link whose ID is 0 checks the first list item instead.

The data layer has moved to CLanvatiaDepartment, CExportBatchLanvatiaDepartment, the ExportBatchLanvatiaDepartments collection, and tblExportBatchLanvatiaDepartment. Other screens, such as the export data screen and the user access control, are being moved to the same names. This file has to follow. I will rename every type, property and collection reference, and update the parameter type of SelectDepartment.

I am not adding aliases or wrapper classes that keep the old Nako names alive. That would leave two names for the same tables and entities, and everything else is already moving over. One reference needs special care: the delete statement in the save handler is a SQL string, so the compiler won't flag it. If I missed it, the old links would never be cleared and every save would just add rows on top. I will search the file for any other "Nako" text in SQL or comments. I will also update the comment that names the reloaded collection.

The using for DevExpress.XtraEditors looks unused in this file, so I will drop it. The build will confirm whether anything still needs it.

The behaviour has to stay exactly as it is. Links are replaced on save, not merged, so saving with nothing checked leaves the batch with no department links. An ID of 0 still maps to checking the first list item. SelectDepartment with null still takes its own branch. The reload after saving must happen after the new rows are written, or cancelling would restore stale checks. The delete path must keep using a separately loaded batch rather than CurrentExportBatch.

A test should drive the screen's handlers the way its buttons call them, after logging in a CLanvatiaUser with export setup rights, as the new export tests do. It should check three things. First, checking two departments and saving writes exactly those two links, readable through ExportBatchLanvatiaDepartments on a freshly loaded batch. Second, unchecking everything and saving leaves no links, which proves the raw delete targets the renamed table. Third, deleting a batch leaves no rows behind in tblExportBatchLanvatiaDepartment. It is also worth reopening a saved batch and checking that the same items in cblDepartments come back checked.